The DimLine labelling breaks once you open a second drawing in the same AutoCAD session. The label layer is remembered from the first drawing, so later drawings get an id from the wrong database and their labels fail. Each drawing should get its own label layer. The labels should use colour 3 and be set to plot, the same as in the first drawing. Also, when labelling one selected object fails, the error is thrown away without a word. The user should see why it failed, and the remaining objects should still be labelled.

Right now DimLineTXTLayerId is a static that is filled only while it equals ObjectId.Null. Both the command that takes a prepared id list and the selection-set command follow that pattern. The comment in the code even says a different drawing would reuse the id from the first one. After the first drawing, the cached ObjectId belongs to the wrong Database. Putting text on that layer in another document then fails. The failure lands in the bare catch inside the DimLine transaction extension, so the user gets no labels and no explanation.

I could clear the cache from a document-switch event. That adds a handler and lifecycle concerns for one small fix. The simpler approach is to check the cached id at its point of use: refresh it when it is null or when DimLineTXTLayerId.Database differs from doc.Database. That test is cheap. The re-fetch goes through LayerTools.AddLayer with the same name, colour 3 and plot flag, so a drawing that already has the layer should probably just get its existing id back. I still need to confirm that AddLayer behaves that way. Both entry points need the same condition, or one of them keeps the old bug.

For the per-entity catch, I keep the behaviour where one failure does not stop the loop. What changes is that the exception message goes to the active document's editor with a leading newline, so the cause is no longer hidden. Also, the temporary Line built for each polyline segment is never added to the database, so it is never disposed. I wrap it in a using block, since only the returned text id matters after DimLine. The surrounding files get the same cleanup for bitmaps and graphics objects.

The test should run DimLine in one script, then start a fresh drawing in the same session and draw a line. It should check that the output reports the layer Yz-DimLine-Text with color=3 and plot=yes there too. That proves the second drawing got its own layer and did not reuse the stale id.